A local in the button-label drawing code for the staked button is misspelled "gliph", even though the nearby comment calls it a glyph. It should be spelled correctly so the code reads cleanly and is easy to search. It is one of several typo'd local names being tidied across the arena code.

When the button is staked, this drawing code reserves 28 scaled units for the bits glyph. That reserved width is held in a local named `gliph`. It narrows the label width cap, shifts the label's left edge so that label and glyph stay centred together, and places the `Icon` call for "bits" after the label. The comment above already says "glyph", so the name is simply a misspelling. It also makes the local hard to find when searching for glyph handling. The fix is a pure rename to `glyph`, applied to every use in this block: the declaration, the `Mathf.Min` cap, the `FitLabel` rect, and the `Icon` rect.

The local is scoped to this method, so nothing outside it refers to the name. Behaviour does not change. The arithmetic, the 28, 24 and 8 unit offsets, and the cached `_engW` measurement all stay exactly as they are. The same kind of spelling cleanup applies to other locals elsewhere, such as `looopUnder`, `fash` and `innitialStatus`. No new test is needed. A build that compiles, plus the staked button rendering as before, is enough to confirm it.